The parameter-chunking helper sizes each chunk as if every value binds exactly one SQL parameter. Queries that bind several parameters per item, such as composite-key lookups on two columns, can therefore go over the per-query parameter limit. Chunk sizing needs to account for this. Query code also needs to call the helper directly on an id set with no reservation.

Right now `Chunk` takes the values and an optional `reservedSqlParameters`. It sets the page size to the smaller of `budgetAwareChunkSize` and `maximumParametersPerQuery`, with a floor of 1. That only holds when each value becomes one parameter. A targeted load that matches on two foreign-key columns binds two parameters per item, so a full page can double the parameter count. I'm adding an optional `parametersPerItem`, defaulting to 1, and dividing `maximumParametersPerQuery` by it before taking the minimum. Existing callers keep their current behaviour. A zero or negative value is clamped to 1 with `Math.Max`, so the division can't fail. The outer `Math.Max(1, …)` still guarantees at least one item per chunk. I'm not changing how `budgetAwareChunkSize` is computed, and that path probably deserves a separate look for multi-parameter items.

Query code calls `Chunk()` as an extension on its id sets. The existing method isn't an extension, so I'm adding a one-argument `this` overload that forwards with zero reserved. This doesn't clash with the framework's `Chunk(int)`, which the helper itself still uses. Tests should check that the page size halves for two parameters per item, that zero is treated as one, and that the no-argument form matches a reservation of zero.